When a line has a forced unit price, the per-category breakdown recomputes the ratio of the forced price to the computed price once for every category group. That is wasted work and makes the rounding expression hard to read. The breakdown results must stay the same.

The breakdown groups the labour parts (under `categorieMainOeuvre`) and the detail parts by category. Each group's unit sum is multiplied by `Quantite` and by `PrixUnitaire / PrixCalcule`, or by 1 without a forced price, then rounded once with `Calculs.Arrondi`. The ratio is written inline inside the `Select` lambda, so it is recomputed for each group. `PrixCalcule` is probably itself derived from `MainOeuvre` and `Detail`, which would make each recomputation a full pass over the line. I am computing the ratio once into a local `rapport` just before the grouping and using it in the lambda. Per-category rounding stays as it is, so the documented example (0.333 and 0.667 at quantity 3 giving 1.00 and 2.00) still holds.

Hoisting changes when the ratio is evaluated. Before, it ran lazily during enumeration and only if at least one group existed. Now it runs when the method is called. So a line with a forced price, a zero `PrixCalcule` and no parts would now throw on the division where it did not before. I need to check whether `PrixCalcule` can be zero when `PrixUnitaire` is set. Tests should pin down both cases: identical per-category totals with and without a forced price, and the rounding example.